Reset and Delete in the settings screen should never discard anything on a single tap. Each needs a confirmation. Answering No keeps the current values and saved configurations unchanged, and only a Yes performs the reset or deletion. This prevents accidental loss of a player's tuning.

The only change is a new test. It exercises both destructive actions through the same command interface the other tests use: Game.Start, the SaveAs helper, game.Do with "type" and "tap", and Field and Commands.Show to read state. The scenario changes ShipSpeed to 3, then taps Reset and answers No, and the field must still read 3. It then taps Reset and answers Yes, and ShipSpeed must return to 7. I take 7 to be the default, though that is worth confirming. For deletion, the test uses the "spare" configuration it saved at the start, picks it in the Delete panel, taps Panel/Delete and confirms with Yes. The Load list must then no longer contain "spare" but must still contain "default".

The test also depends on the confirmation prompt offering buttons that really are named Yes and No. Whether Reset and Delete already prompt this way still needs checking in the game code, because this test is the only part of the work I am writing. The test does not cover answering No to Delete. It also does not check that "default" cannot itself be deleted. It only pins down that "default" survives after "spare" is deleted.